Looking up a thumbnail's local file crashes when the file name taken from the thumbnail path is shorter than 16 characters. Short names should be used whole as the base name, with the same ".mp4"-then-".jpg" lookup, so these thumbnails resolve instead of throwing.

Right now the code takes the name from getFileNameByLocation, cuts it to its first 16 characters with Substring(0, 16), appends ".mp4", and asks the local device service for the file. If that comes back null, it calls Substring(0, 16) again on the string that already ends in ".mp4" and appends ".jpg". Any name under 16 characters throws at the first cut. The comment even notes this. Capping the length at Math.Min(16, fileName.Length) lets short names through whole, while names of 16 or more behave as before.

That fix breaks the fallback, though. Once the base can be shorter than 16, cutting the ".mp4" string back to 16 characters would either keep part of the extension or throw. Stripping the last four characters, which are always the ".mp4" just added, gives back the same base in every case. The comment needs the same update. An empty name probably becomes just ".mp4" and then ".jpg". Tests should cover a short name, a name of exactly 16 characters, and a longer one. Each should check both the mp4 lookup and the jpg fallback names.